Calling ToString on one of the vSphere model wrapper classes throws. Their typed property getters throw, and the base ToString reads those getters. That breaks logging, debugger display and string interpolation of these objects. ToString should return the wrapped raw JSON, the same value GetJson gives.

Each of these wrappers holds a _jsonString. Its typed property overrides throw on both get and set. The wrappers are only meant to be used through ToJson, GetJson, Equals and GetHashCode. The base model's ToString reads those properties, and the wrapper does not override it, so ToString throws. In this class the base ToString reads Packages. The XML comments on the throwing properties even state that ToString fails. Anything that formats the object, such as logging, string interpolation or a debugger, hits that exception.

I could make the base ToString tolerate failing getters. The wrappers already override Equals and GetHashCode to avoid reading the getters, so overriding ToString the same way is consistent and stays local. The override returns _jsonString, matching GetJson. The same fix is needed in every sibling wrapper, and each class's doc comment needs updating so it no longer says ToString throws. A test should confirm that ToString returns exactly the JSON string passed in and does not throw.